When a user taps chat in the user info menu, the Chat activity is started with a bare 0 as its "Type" extra. Nobody reading that knows it means "user". It should state the intent explicitly, so it stays correct and readable if the type values ever change.

In the handler for Resource.Id.user_info_chat, the fragment starts Activities.Chat with three extras: "ID" set to user.UserId, "Type" set to the literal 0, and "Voucher" set to this.school.SchooldID. The 0 is a magic number. It probably matches the User member of the UidType enum in Bellanex.Interfaces. Nothing at the call site says so, and if the enum is ever reordered this caller would silently pass the wrong type.

I'll import Bellanex.Interfaces and pass (int)UidType.User instead of 0. I keep the int cast because Intent.PutExtra needs a primitive, and the Chat activity probably reads "Type" back as an int. Changing the extra's type would force edits on the receiving side. I should still confirm that UidType.User is 0 today so behaviour does not change. A check that the chat intent carries the same "Type" value as before would pin that down.